The tab and tab-group helpers in Module1 are hard to follow because the structs and helpers they use have short, meaningless names. The structs are std.ia, std.ib, std.ii, ATL.ic and ATL.ij, and the helpers are ckd, cls and clr. Anyone reading TabAddGroup, TabGetGroups or TabGroupGetElements has to look up each one to learn that it is an 8-byte vector item, a vector, or a CAtlArray, or an append on one of those. I want these renamed to descriptive names, with behaviour left exactly as it is, so the code and its tests read clearly.

Today TabAddGroup treats offset 20 of CProperties2Tab as a std.ib, which the doc comment describes as a vector of ia (first, last, end). It hands that vector to ckd, which the comment describes as vector::push_back of an 8-byte item. TabGetGroups walks that vector from first to last in 8-byte steps and calls cls on each item. The comment on cls describes it as CAtlArray::Add. TabGroupGetElements does the same walk at offset 24 of CProperties2TabGroup, calling clr, which just casts its arguments and forwards to cls. The code is correct; only the names hide what it does.

I'll name the types after their roles: TabGroupItem, TabGroupVector, TabGroupElementItem, TabGroupArray and TabGroupElementArray. I'll name the helpers after the operations their comments describe: VectorPushBack and AtlArrayAdd. I'm making clr an overload of AtlArrayAdd on the element types rather than giving it a separate name, because it is the same Add with different pointer types, and the overload keeps the call sites uniform. I'll also drop the extra parentheses around the casts while I'm in these functions. The offsets, the 8-byte stride and the if checks that guard the do/while loops against an empty vector all stay exactly as they are.

The other things that must change are the struct declarations in the ATL and std namespaces, the summary text "vector of ia", the helper definitions, and the casts in the tests. The existing tests should keep pinning behaviour. Six groups added come back with size 6 and capacity of at least 6. The elements 7, 8 and 9 come back in order. Other callers of ckd, cls or clr elsewhere probably exist and still need a look so the build doesn't break.